The calibration calls on the MSXExxxx proxy currently refuse several sequences with a non-zero return. These are a TransducerCalibrationStart with out-of-range arguments, a second start while one is running, a NextStep outside a wait, and a second Break. The refusal should be dropped so these calls no longer fail.

Today the proxy's TransducerCalibrationStart returns non-zero for argument sets like (0, 2, 6, 0) and (0, 99, 1, 0). It also rejects a repeated start after (0, 2, 2.5, 0) succeeds. TransducerCalibrationNextStep fails when no wait is pending, and a second TransducerCalibrationBreak fails after the first succeeds. The test StartPastTheRangeAndStepsOutsideTheWaitsAreRefused pins exactly this refusal behaviour. Since the behaviour is going away, the test has to go too, or it would fail against the relaxed implementation.

The range and state guards probably live in the proxy or simulated device code, which I still need to look at and strip. I also need to check that the status reporting stays consistent. The earlier test reads TransducerCalibrationGetCurrentStatus and expects 7UL, and nothing there should depend on the removed guards. I am not adding a test asserting that these calls now succeed. The remaining tests cover the normal calibration flow, and an out-of-range start has no well-defined outcome to pin beyond "not refused".